A custom-field report filter whose value is a single marker character ("*", "~" or "^") makes the reports service fail with an exception instead of returning results. The single character both starts and ends the value, so it is read as a marker on both ends. Such one-character values should be handled without crashing, so that a stray or accidental filter entry does not break report generation.

The parsing code checks whether the value both starts and ends with "*", "~" or "^". If it does, it sets the matching operator (Contains, EqualsDate or EqualsTime) and takes `value.Substring(1, value.Length - 2)`. For a one-character value like "*", both StartsWith and EndsWith are true, so it calls Substring(1, -1). A negative length throws, and the whole request fails. A two-character value like "**" works and gives an empty string, so only length 1 is the problem. I add a `value.Length > 1` guard to each of the three two-ended conditions. The comment says these checks must run before the one-ended checks, so I am not reordering them. I also considered clamping the Substring arguments, but that would still treat a lone marker as a two-ended Contains or date/time match on an empty value. The guard is cleaner: a lone marker now falls through to the later branches. Those branches probably treat it as a one-ended match, but I still need to look at what they do with a single "*", "~" or "^".

Tests should check three things. First, "*", "~" and "^" each parse without an exception. Second, "**" still gives Contains with an empty value. Third, "*abc*" still gives Contains with "abc".